The main window's delegate declarations are scattered, and the cross-thread broadcast delegate types for RMS messages appear to be defined in more than one place. I want one clear definition of each delegate, with the RMS broadcast handlers still marshaling onto the UI thread as they do today.

When BroadCastRMSMessages or BroadCastGroupRMSMessages runs off the UI thread, it checks InvokeRequired and calls BeginInvoke on itself. It passes outInternalBcast or outInternalBcastGroup plus transcode, wrapped in DelegateForCrossThradingBcast or DelegateForCrossThradingGroupBcast. These names are resolved unqualified, so they probably bind to copies declared on the form. I'm gathering the form's delegates into a separate partial part of frmMDI. These two broadcast delegates belong with the broadcast layer, so I won't redeclare them on the form. Instead I'll name them through clsBcastHandlerLayer. Declaring them on the form again would keep two identical types that can drift apart.

I still need to confirm that clsBcastHandlerLayer exposes both delegates as accessible nested types. Their parameter types must match the handlers' signatures exactly, or the delegate construction won't compile. I also need to find every other unqualified use of these two names and update it, so nothing breaks once the form's copies are gone. A test should check that the project builds. It should also raise an RMS broadcast and a group broadcast from a worker thread, then confirm each handler runs on the UI thread with the same payload and transcode.